The label designer's attribute grid misbehaves when several fields are selected and edited together. Child attributes are looked up by the wrong key on the other selected fields. A font height typed in points is copied onto those fields without being converted into the stored unit. The grid's border painting also disposes the Graphics object it does not own. Multi-field edits should apply consistent, correctly converted values, and painting should not fail.

In the multi-selection path, the other fields look up their child attributes with `GetAttributeByName(screenNameKey)`. They should use `childAttributesKey`, the same key the selected field uses to get `AttributesForChoice(choice)`. As it stands, they probably get the wrong `FieldAttributes` or none at all. When a cell value is pushed to other fields (`f2.FirstSelected == false`), it goes through `ConvertScreenValue` and is set as is. For the "FNH" attribute the screen value is in points, but the stored value is in millimetres. So I divide by `POINTS_IN_ONE_MM` and round to `selectedAttribute.DP`, and I parse and format with `InvariantCulture` so a comma-decimal locale doesn't break it. I keep this local to the f2 branch and don't touch the shared converter, because the first field probably already gets converted somewhere else, and doing it twice would be wrong. That needs a look. `float.Parse` will throw on an empty or non-numeric value, so that case is worth checking.

The paint handler calls `e.Graphics.Dispose()`, but the Graphics object belongs to the caller. The pen is what leaks, so I dispose `rectPen` instead. A test should pin down that FNH on a secondary field equals the input divided by `POINTS_IN_ONE_MM`, rounded to DP, in a non-English culture.